When a SerializableHashtable is a field of a class serialized with XmlSerializer, deserializing it leaves the reader out of place. The member after it, such as an int, does not come back. Round-tripping a containing object must restore the table and every member that follows it.

ReadXml in the hashtable reads past the wrapper element the serializer leaves it on. It reads the "dictionary" start tag, loops adding key/value pairs until it meets an end element, then calls ReadEndElement once. That single call consumes the dictionary's end tag, but the wrapper element's end tag is never read. As a top-level object this goes unnoticed. As a member, the serializer resumes on the wrapper's closing tag instead of the next sibling, so the following member is probably skipped or misread. The fix is a second ReadEndElement after the first, mirroring the extra Read at the start. I'll also note in the opening comment that the wrapper's end tag is read after the dictionary's. Empty dictionaries may need a separate look, since ReadStartElement on a self-closing element behaves differently.

The test puts the table in a class, followed by an int field set to 7. It round-trips through XmlSerializer and asserts both the table entry and the value 7 come back.